In the StartLevel scene that our test setup builds, two parts of a run do not work as they do in the game. As the giant, grabbing catches no one. People who leave a shaken building do not end up where the giant's hands can reach them, and the hands sit too small and too high to get them. The rain power-up also does nothing useful: it drops nothing worth picking up, and not where the runner is. The run's jobs need both to work, so a scripted run can catch people as the giant and collect rain coins.

The scene builder sets up the giant with a body box on the Player layer and two hand boxes on the Hook layer. Each hand box is only 2 by 2. Reading the Box helper's arguments as size then offset, the left hand sits at an offset of 3 by 5 and the right at 3 by 3, so both hands are up near the chest. The PeopleManager gets its prefab but no groundLevel. The people it spawns probably come out at whatever the default is, not on the line the giant walks. On the building side, exit points were at 1, 3 and 5 inside the building's width. Together that means people appear in places the hands never sweep. I am moving the exit points behind the building in the level prefabs, so the people run on ahead of the giant.

To catch them, the people and the hands have to meet. I set peopleManager.groundLevel to -30 so people come out onto the giant's track. I widen and lower both hands: the right becomes 4 by 2 at offset 4,1, and the left 4 by 4 at offset 4,2. That reaches ahead of the body and down to the ground, and the left hand covers a taller band. I could instead move the people up to the hands, but the hands reaching the ground fits the description of grabbing people off the street. I am rewriting the comment on KataPlayer to say so.

The rain has two problems. Its box is never placed anywhere useful, so it probably stays wherever the controller's transform starts while the camera moves on. Its raindropData is also never set, so it has nothing meaningful to drop. I parent raindropBoxTrans to the camera without keeping world position and put it at local -1, 6, 10. That is above the view and a little behind centre. The z of 10 is probably there to bring it back to the play plane, with the camera sitting in front of it. I shrink the box from 10 to 6 wide so drops land within reach rather than across the whole screen. For the data I use a TileData holding a TileInfo with intVal 30201 and stringVal "COIN_1". I am reading that as a coin that drops down a path, type 3. I still need to confirm that the level data parser decodes 30201 that way.

Some edge cases need care. Rain coins must reach the runner while a power-up magnet is active. The Player change that scales the magnet by the game states' magnetSize during a power-up helps there. The wider hands must not touch the Shake layer or the body's building trigger, because hands are Hook only. The left hand now extends from 0 to 4 above the hand's origin, so it reaches the ground.

The new RunTests should pin this down. A run that turns into the giant and grabs should catch people. A run with rain should show coins falling into view and the coin count rising as the pilot plays through.